While the spider attacks, its walk animation does not play properly. Every frame it is stopped and restarted from the beginning, so the spider appears frozen or stuttering as it moves. The walk clip should keep running smoothly across frames while the spider keeps moving.

AttackingToward calls ResetPosition first on each call. ResetPosition stops every clip on animatedBody, then clamps x to just inside the bounds. The branches after it start the walk again when the spider should move. Because the stop happens every frame, a walk that was already running is cut off and restarted, so it is rewound each frame and never gets past its first moment. That restart is the bug.

I want to keep ResetPosition's job of clearing other clips and keep the clamping unchanged. So I'll skip the Stop call only when "spiderWalk" is already playing, and leave it to the branches in AttackingToward to keep or stop the walk. I'll also update the comments on ResetPosition and in AttackingToward to match. An edge case is that the branches must now stop the walk themselves when the spider should not move. I still need to check that they do, so the walk doesn't carry on past the bounds. A test should show that the walk stays playing across consecutive frames while the spider advances, and that other clips are still stopped.